The nutritional parameter profile lookup asks for info fields of the generic grid display type. Nutritional columns live on parameter profile grid fields, so that lookup can miss them. It should look at the same kind of field that the other specification code now uses for these grids.

GetNutritionalParameterProfileGrid collects the spec's info fields through GetInfoFieldsWithAttributes, filtered by DisplayType.Grid. It then looks for the column whose "Role" attribute is "Nutritional", and a loaded plug-in's answer is final. The DisplayType names are being aligned across the specification code. Merge uses ParameterProfileGrid instead of ShowPPSG, comparison uses it instead of ParameterSpecSetGrid, and the cross-contaminant declaration now asks for ParameterProfileGrid as well. Grid therefore probably no longer matches the fields that hold the nutritional profile. I switch the filter to DisplayType.ParameterProfileGrid and leave the role-based column detection and the plug-in handling as they are.

Any remaining references to the old enum members still need a look so nothing still compiles against stale values. A test should build a spec with a parameter profile grid info field carrying the Nutritional role. It should check that the lookup returns that grid's configuration and ignores other grid-like fields. It should also cover the case where a loaded plug-in returns Nothing and the attribute markers are still not used.